The export-definition code for this partial class still imports namespaces it never uses, such as the Caching2 namespace with its MefCache alias, Dialog, Errors and the VI node-implementation namespaces. This drags in dependencies the export tables do not need. It probably also breaks builds that leave those assemblies out. The file should depend only on what it actually uses.

The file's using block pulls in NationalInstruments.Caching2, a MefCache alias to it, NationalInstruments.Dialog, Errors, ComponentModel, VI.SourceModel.Envoys, and the NodeImplementations and PropertyNodes namespaces. The export-definition methods in this partial class work through CachingStub0, the dictionary stub helpers and the MEF primitive types. As far as I can tell, none of them needs those namespaces. The cheaper-looking fix would be to add references to the assemblies behind them. I would rather not, because that couples export tables to dialog, error and node-implementation code they never touch.

Before trimming, I need to search the rest of this file for any use of MefCache, Caching2 types, or node and property-node types. Removing an import that is still used turns into a compile error, not a runtime surprise. Other parts of ExportsDefinitions0 are also moving from a fully qualified StandardDictionaryGeneratorStub to the short name, so the System.Collections.Generic import that remains has to keep that name resolvable. The check is that the project builds without the dropped assemblies. It is also worth confirming that composition through these exports still works, for example a host that resolves the VI document type.